The ladder editor has no list of output functions in its shared PLC definitions. The condition dialog therefore cannot offer outputs as the source of a flag condition. It needs the 20 output names of the HGM9x00 models in Simplified Chinese, Traditional Chinese and English, so it can show them in the user's language.

PLC_Define holds the shared name tables for the ladder editor. There are instrument lists per language, with a bus variant that swaps "Mains" entries for "Reserved". There are also the 40 X variables and the communication T variables. It has no set of output-function names, yet the condition dialog, which picks its lists per language with a C/TW/E choice, needs one for the sources of a flag condition. The HGM9500N parameter module already carries the 20 output names as Output_20_C, Output_20_TW and Output_20_E. So I reference those rather than copying the strings a second time, and the two lists cannot drift apart.

I add three Str_Output_20_* fields in their own region, following the Str_Instrument naming so the dialog's Pick can take them. These are module-level initializers that read ParaSet_9500N. I should check that its arrays are initialized by then and are not Nothing. A test should confirm that each of the three arrays has 20 entries, and that the dialog lists them as sources.